The Daydream controller does not yet work as one continuous thing across the app. On Home it should point at tiles, select and open them with a click, and report touchpad swipes to the scroll listeners. The app button should go back from the detail view, and an idle controller should hide its model and cursor until it moves again. The video scene should not build a second rig of its own. It should keep the one Home started, with its cursor off, and the playback buttons and scrubber should respond to it like any other button.

Today the video scene builds its own controller setup. It creates an inactive "Prefabs" holder with the "Input_EventSystem_Controllers-DoNotDestroy" monitor and registers that with Resources. It builds a CameraRig holding the main camera, an Android_DD_ControllerManager with a Daydream tracked object, and a GvrController. It calls GvrController.AddConsoleCommands, and it adds a separate EventSystem carrying Android_DD_ControllerInput. The old comment says each scene holds its own event system and controller, as Home does. That is the source of the trouble. Arriving from Home, the video scene gets a second input module, a second controller and a second set of console commands, and none of the state Home's rig has built up carries over.

I want the rig Home creates to be the one the video scene uses. So the video scene keeps only its eye camera, now a root object, and calls ControllerTimeouts to set its idle behaviour. Its comment should say the rig comes from Home, or, when it is missing, the playback UI loads it, and that the cursor is off here. I drop rig and events from the list of roots woken at the end, and the TMPro and EventSystems usings go with the code that needed them. The monitor prefab was registered here. The playback UI's fallback load still needs it registered somewhere, probably in the shared setup, and I have to check that before relying on it.

Controller clicks on playback need a receiver, so every button made by the button helper, and the scrubber, gets a CanvasBasedButtonHandler. I considered wiring onClick listeners by hand, as Home did for tiles. But the handler goes through the same pointer path the controller drives, and the scrubber already has a first listener that the UI switches off while moving it from code. Adding another onClick listener there could confuse that ordering. DecorateVideo, given the UI and the left-eye macro object, and DecorateHome(cam) hold whatever controller dressing each scene needs, so the scene bodies stay short.

On Home, the tile's persistent listener that called tile.OnSubmit(null) on click goes away. Now the controller's pointer selects and submits the tile through the event system, so that listener would probably open the detail twice, or open it for a click the pointer never aimed. The button stays assigned to tile.button. The edge cases are Home's fade-in, which holds buttons back, so a click during the fade must do nothing; a controller at rest pointing below the grid; and going straight into the video scene with no Home rig, where the fallback must load exactly one monitor.

The tests should pin the behaviour from the user's side. Pointing at a tile makes it the event system's selected object, and a click opens its detail with the matching title. A touch from 0.5 0.9 to 0.5 0.2 gives exactly one Up swipe to the scroll listeners. An idle controller hides its model and cursor, and both come back after a small orientation change. The app button returns from Detail to Grid. The playback tests should keep passing, streaming and local play through the video scene and back to Home, which shows the handed-over rig does not break the round trip.